When sheet settings' "apply to existing symbols" pushes a default body style to existing symbols, it touches symbols of every type. A resistor gets a connector style written to it and is counted as changed. That inflates the count shown to the user and stamps fields that mean nothing for that type. Only the styles that belong to each symbol's type should be counted and changed.

Today, CountDiffering and Apply in SchematicDefaultStyles check the chosen SchematicStyleParts the same way for every symbol. So a resistor whose ConnectorStyle is DSub, on a sheet whose DefaultConnectorStyle is Circular, counts as differing and gets rewritten, even though a connector style has no effect on a resistor. The cause is that the parts mask never depends on symbol.Type. I'll narrow the mask per symbol before both the Differs check and the assignments. Pin style and ShowManufacturer apply to every symbol. ConnectorStyle applies only to Connector, BlockStyle only to CustomBlock, and RingTerminalStyle only to RingTerminal; any other type gets None. Doing this in one helper shared by CountDiffering and Apply keeps the preview count equal to the number actually changed. Filtering inside Differs alone would not stop Apply from assigning the other parts.

The test should build one resistor and one connector, both set to DSub, with Circular as the default. CountDiffering and Apply should each return 1. The connector should end up Circular and the resistor should stay DSub.